When an entry's content is streamed in chunks, the captured text can pick up stale characters from leftover parts of the read buffer. Trimming after the closing entry tag also misbehaves when that tag never arrives. Captured content should hold exactly the characters that were fed, trimmed only when the tag exists.

In the feed path, each chunk that gets appended to contentBuffer is added by building a new string from the whole buffer array. The existing comment even admits this: offset and length are ignored, so a partly filled buffer adds whatever stale characters sit outside the valid range. Meanwhile xmlParser.Q is correctly given buffer, offset and length. I'll build the appended string from the same offset and length in both places, the direct-append branch and the branch that only buffers after parsing when feedState is not -1. The comment in the first branch has to change to match. That keeps the text capture and the parser looking at identical characters.

In the finishing step, ax checks contentBuffer.T() against D("</entry>") + 8. If the tag is absent and D returns -1, that bound becomes 7, so any longer buffer would be truncated at position 7. I'll short-circuit when D returns -1 so nothing is trimmed then. Tests should feed a buffer larger than length with junk outside the slice and assert the exact content. They should also cover content with no "</entry>" tag, and content with trailing text after it.